The single-file export text built by measuresSimpleToSingleFile does not match the file that storeSingleFile writes. When devices of more than one type are exported, the written file separates the device-type sections with an empty line, but the returned text runs the sections together. Anything that displays or compares that text, such as a preview or a test, sees something different from the real export. Both paths should produce identical text.

There are two copies of the same loop. measuresSimpleToSingleFile picks the devices with selectDevicesByType and then calls appendDevicesOfType for each key of the sorted dictionary. storeSingleFile walks the same dictionary, but before every section after the first (once sb.Length > 0) it adds a separator, and only then passes the string to storeExportText. The copy that returns text is missing that check, so it is the one that is wrong. With a single device type the two outputs still agree, which is probably why nobody noticed.

I could add the missing separator check to measuresSimpleToSingleFile. That leaves the two loops free to drift apart again, though. A better fix is one private helper that takes the hashtable and the sorted dictionary and returns the joined sections. storeSingleFile writes that string through getExportFI and storeExportText, and measuresSimpleToSingleFile returns it unchanged. Nothing else about storeSingleFile changes: same file name arguments, same ".txt" extension, and it still writes nothing extra. The text-only method still writes and marks nothing. If the dictionary is empty, the result is an empty string on both paths.

A test should load devices of at least two different types, get the text from measuresSimpleToSingleFile, run the real single-file export, and check that the file content equals the returned text. It should also check that exactly one empty line sits between the type sections and that there is none before the first section.